The firmware baseline type cannot be used. Nothing ever sets the shared `FWbaseline.Instance`, so callers get null. Building an instance also fails because one of its supported-datecode defaults is not a valid date. Callers need `FWbaseline.Instance` to return a ready baseline whose default JEDI datecode is a valid value, so that firmware baseline checks can run without crashing.

Right now `FWbaseline.Instance` is a get-only auto-property with no initializer, so it is always null. Any caller that reads it fails unless something else assigns it, and with a get-only auto-property that can only happen inside the class. Creating an instance at all also runs the field initializer `new DateTime(0000, 00, 00)`. Year, month and day zero are out of range for DateTime, so that constructor throws before the object exists. I have to fix both together: if I only add an initializer to `Instance`, type initialization simply starts throwing instead. I'll set the datecode to 0001-01-01, which is the earliest valid DateTime and works as a "no real date" placeholder. `Instance` gets a plain `= new FWbaseline()` initializer. I'm not adding lazy construction or a setter, because construction is cheap once the date is valid.

The nested class holds `mrevision` and `mdatecode` but has no version field, even though the outer class has a supported version string. I'll add `mversion` so it can back a version value. Any member that is meant to use it still needs a look. The `IXVEVO.Common.System.Diagnostics` and `Utility` usings are probably unused and can go. A test should check that `FWbaseline.Instance` is non-null, that reading it does not throw, and probably that `BaselineDateCodeJEDI` yields 0001-01-01.